The UI tests for the M3U8 downloader only cover plain download runs. Anything that pops up a message box, an open-file or folder dialog, or needs the merge tab, cannot be tested, because the harness hangs on the modal window or cannot reach the control. We want tests that can cover startup without ffmpeg, choosing a save folder and finding it again on the next start, adding, sorting, reordering and merging files on the merge page, and ffmpeg merging after a download. They also need real video segments to work with. Message box text has to be checkable so that a test can assert what the user was told.

Today the test harness starts the app by writing a fixed ini with ffmpeg, the save directory and IsMy. It then opens mainForm and pumps messages. Test code reaches private members through Field, which calls GetField on the owner's own type only. Nothing in the harness handles modal windows. When the program calls MessageBox.Show or a dialog's ShowDialog, the test thread sits inside that modal loop and never gets control back.

For message boxes I want them answered automatically, and I want their text kept. A WinForms Timer started in the App constructor runs inside any modal loop on the UI thread, so its Tick still fires while MessageBox.Show blocks. On each tick it looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm". It records msgbox_text and clicks buttons[0] through BeginInvoke. It keeps a HashSet of forms it has already handled so a box still closing is not recorded twice. The startup test needs this: with a missing ffmpeg the message box appears inside the constructor, before any test code runs, so a helper called afterwards would be too late. I still add a static CloseMessageBox for tests that want to wait for one specific box. Dispose stops the timer before closing the main form.

File and folder dialogs get the same treatment through Answer. It polls the dialog's internal "form" field until that form is visible. For a FileDialog it fills fileNameComboBox and clicks openSaveButton. For a folder dialog it clicks okButton. Those fields belong to base classes of OpenFileDialog and FolderBrowserDialog, not to the concrete type. So Field has to walk up BaseType until GetField finds the field. I leave out a null check at the top of the hierarchy: a wrong name then fails loudly rather than quietly returning null, though the failure is a NullReferenceException and not a clear message. The field names probably depend on the WinForms implementation these tests run on, and they still need checking against it.

The constructor also takes an optional ini string, used in place of the default one. That lets a test store the ini written during one run and start a second App from it, to check that a browsed folder is read back. ShowMergePage selects tab 1 of tabControl1 and pumps, since the merge page is only loaded the first time that tab is opened.

Merge tests need segments that ffmpeg really accepts, not random bytes. Video runs the system ffmpeg with lavfi testsrc at a small size, encodes mpeg2video, and splits the result into one-second .ts segments. Concat joins segments with the concat demuxer using -c copy and gives an expected output to compare against. Both assume ffmpeg is on PATH on the Debian test host. Both wait for the process and delete their temporary directory afterwards.

The tests built on this should pin down several things. Header clicks sort ascending and then descending, case-insensitively. Up, down and delete reorder the list. A merge produces the output file. With a missing ffmpeg path the app shows the exact missing-ffmpeg message and the page ends up disposed. A browsed folder comes back with a trailing backslash on the next start. A download with merge mode zero leaves a non-empty joined file and removes the segment folder.